The Comment class's per-type applies lookup reaches into the static comment-type collection with shorthand indexing, which appears to depend on a default member. That is fragile and does not read plainly. The lookup should name the collection access explicitly, keeping the same behaviour when reading and writing the applies flag.

The indexed property gets a CommentType from aEStatic.ArbStaticData.CommentTypes(index) in both its getter and its setter. The getter returns True early when Type is empty or the index is negative. Otherwise it checks whether the lowercased, semicolon-delimited Type contains the type's Description. The setter adds or removes that description. Writing CommentTypes(index) makes VB pick the collection's default member, which is probably why the intent is ambiguous here. Elsewhere the static class exposes its own Default indexer, CommentTypeDescription. Calling .Item(index) explicitly removes the guesswork and matches similar edits I'm making in arbDBStatic and Field. I'm not changing the bounds handling. A negative index still short-circuits in the getter only, and large indexes fall through to Item as they did before.

A test should pin down two things. Toggling AppliesToCommentType for a valid index should add and remove the lowercased description in Type exactly as before. The getter should still return True for a negative index or an empty Type.